Importing or exporting autocomplete data always reports success, even when it fails. Picking a file that is not a database still shows "Данные успешно импортированы." Users need to be told when an import or export did not happen, and tests should be able to check that it worked.

Today ExportAutoComleteData and ImportAutoComleteData return void. Each wraps its work in a try block, and the catch only writes the exception to the log. The view model calls them and then shows a fixed success message no matter what happened. I want the method to report the outcome. So both become bool on the database interface and in the implementation. They return true at the end of the try and false in the catch after logging. The view model then picks between the success text and a failure text based on that result. I prefer this to throwing out of the method: the existing log-and-swallow pattern stays in place, and every caller gets a simple answer.

The test should assert that export returns true and that importing the exported file returns true. It should also write a plain text file with the same extension and assert that importing it returns false. That relies on the import failing on a non-database file by throwing, which probably happens when the file is opened or queried. After the refused import, the existing data checks still need to pass.